The source routing tests drive the big connection matrix by calling each connector's click handler directly and by setting the selected tab in code. Because of that, they pass even when a connector is hidden behind another control, or sits on a tab page the user cannot reach. A user could not make that click, yet the test still succeeds. The tests should act the way a real user does: click where a control actually appears on screen, and switch tabs by clicking the tab header. A test should fail when the thing it clicks is covered or not visible.

Right now the routing tests call ClickOn on matrix.CNRx3Ch4, CNIn5, CNTx2Ch3 and CNOut4. ClickOn invokes OnMouseClick by reflection on whatever control it is given. It never checks whether that control is visible, or whether something else is drawn on top of it at that spot. Tabs are changed with a direct assignment, matrix.IOTabs.SelectedTab = matrix.TabOutput. So a layout regression could leave a connector hidden under the canvas or another panel, or leave the output tab impossible to reach, and these tests would keep passing.

The shared Dialogs module is getting ClickWhereShown. It works out the screen point for the target's middle, or for a given client point. Starting from the form, it walks down through GetChildAtPoint, skipping invisible children, until it reaches the innermost control at that point. It asserts that this control is the target, and the failure message names the control the click actually lands on. It then sends OnMouseDown at that point and finishes with ClickOn. In this test class, I switch every connector click over to ClickWhereShown. A stricter helper is a better choice than asserting Visible on each target. A control can be visible and still be covered, and the hit walk catches both problems.

Tabs need their own helper here, because a tab header is not a child control. I add ClickOnTab in the test class. It uses IOTabs.GetTabRect with the index of the page to find the header's rectangle, then calls ClickWhereShown on IOTabs at the centre of that rectangle. That sends MouseDown to the TabControl at the header. The helper then asserts that SelectedTab is now the requested page. The selection probably happens because of that MouseDown. If it does not happen, the assert fails, which is the right result: it means the tab is not actually reachable by clicking.

There are some edge cases. The hit walk depends on the host form laying out its controls, and these tests already open a sized host Form. For a connector on TabOutput, ClickWhereShown only passes once that page is the selected one. That makes clicking the tab first a real precondition, where before it was just a shortcut. The bundle and resolution edits still set values directly after focusing the control, and that is fine; only clicks are in scope. The tests should pin down three things: connections form and break through clicks made where the controls appear, IOAssignments and ChannelAssignment reflect those clicks, and a covered target fails with a clear message.